The bag tests cover the inventory, wearing and taking off equipment, selling and repairing, but nothing checks the system shop, where items are bought with ItemBy (113). The test player also cannot reach the shop's panel or its item list. A tapped button also still goes through while the screen is locked, which real input would not allow. I want tests that open the shop from the store building and buy an item into the bag. They should also check that the shop refuses items above its level and that a purchase the server rejects for lack of silver changes nothing.

The bag tests build a World from scripted city replies, enter the city, press named controls and read back what the player shows. The shop has no coverage. The Player harness's list of panels (GovmentSave, Convm, RevenueSave, Training, Repute, Glorys) has no entry for SystemShop's panel under ViewNavigation's shop manager. Its list of item containers has ItemSave.itemObj but nothing for SystemShop.itemObj. So pressing the store's "商店" button probably has nothing to show, and the item rows would not exist to click.

I'll extend the harness along the lines it already uses rather than special-casing the shop. SystemShop._SystemShopPanel joins the Panels table beside ViewNavigation._Shop_Mgr and _Shop_Panel, and SystemShop.itemObj gets wupinItem*4 like the bag. A shared InShop helper then sets up 5000 silver, shop level 5 and two item records: a Sword (id 782, level 3, durability 40, 1000 silver) and a Mail (id 2, level 8). Each test appends its own scripted answer to 113.

The happy path presses _Shop_Buy_Btn, checks the confirm text "购买Sword,花费1000银币,确认购买吗?" and confirms with ItemBy/_ShowDiaEnterButton. The server answers CMD_GR_ItemBuySuccess at cbItemPos=108. The test then checks the success dialog, that 113 was sent as "1:0E-03-00-00", that silver reads 4000, and that slot 108 of c_gr_iteminf holds 782 with durability 40. That pins down the request bytes, the silver deduction and where the item lands.

The refusal test covers two edge cases. Selecting the second row (Mail) and pressing buy must show "购买改物品需要您的商店等级达到(8)级!" and send nothing on 113, so the level check happens before any request. Then the Sword is bought against a CMD_GR_ItemBuyError with dwErrorCode=1. The dialog must read "银币不足!", silver must stay 5000 and slot 108 must stay empty.

The wait here also requires that "(locked)" has left the display. That ties into a real harness gap: the Player's press path calls button.OnInput directly even while UIManager.instance.blockInput is set. A test could click through a locked screen and pass where a user could not. So I'll make a press a no-op while input is blocked, with a short comment. Other tests that press during a lock may then need a wait first, which still needs a look when the suite runs.